Starting a level should leave no coins in play until the level places one, and Restart Level should not bring back coins placed before the restart. Coins that are being picked up should move toward the surfer, not away. When a level is left, its particle systems (the surfer's wake, the buoy flares and, on tug-boat levels, the boat wakes) stay registered in the game's components and keep building up across plays. The tests should cover all of this, and also the challenge select screen after all twelve challenges are cleared.

Right now the `Coins` constructor only stores the water height, so `coinState` keeps its default values. The update loop treats any state below 30 as a coin being collected, so a fresh level probably starts with every slot active. `reset()` gives `coinPosses` a new array and zeroes `coinsCollected`, but it leaves `coinState` alone, so a coin placed before Restart Level survives the restart. The collect step also has its sign backwards. It adds `(coinPosses[i] - surferPos)` scaled by the state, which pushes the coin away from the surfer. I will set every slot to 30 in `reset()` and call `reset()` from the constructor. I will also turn the offset around to `surferPos - coinPosses[i]`.

For leaks, `UnloadContent` only stops the MediaPlayer and unloads the content manager. The particle systems added in LoadContent stay in `Game.Components`. The content manager does not own the refraction and reflection render targets or the water vertex buffer and declaration, so those are never disposed. I will remove `surferWakeParticles` and call a new `removeFlares` on the buoys. The three tug-boat levels will override `UnloadContent` to remove the wakes through `removeWakes` and then call base. The removal belongs with each owner, the buoys and the tug boats, rather than the base screen reaching into their fields. While I am in the tug-boat code, I will guard `passengers[i]` against null in both Update and Draw, since those avatars may be missing. I will also make `LevelSpecificSpriteDrawing` virtual so levels can override it.

In the tests, the first level should have no coin below state 30 at start. Then I place a coin with `addCoin(0)` just before Restart Level and check the list is clear again afterwards. In the save test, I record `Game.Components.Count` before `StartLevel` and compare it once the save screen is gone. That count only matches if every wake and flare is removed. The other additions still need checking against the full set of components the level adds.

Finally, I add a `ChallengeSelectScreen(12)` at the end of the challenge test. It should show "Challenge #12 - Complete" with the goal text "Clear all buoys, don't wipe out, AND get 100 coins". After pressing A, the test waits for the existing trial message to appear.